GetResString cannot return the names of the unique-ID table and the layer-key table. Callers that create or look up these tables therefore have no single place to get the names. These keys should resolve to the same fixed table names the rest of the configuration code already uses.

In ApProgworkMgr, GetResString maps ApKeyConstants values to strings through a Select Case. Examples are E_UseDesc to "USEDESC", and E_Version to a text built from the type name, the assembly location and a compile stamp. There is no branch for the unique-ID table or the layer-key table. A lookup with either of those keys falls through the Select, and sTemp probably keeps whatever default it had before the Select. Call sites are moving off old key constants onto the E_ set. CreateUniqueIdTables now takes ApConfigWork.C_HYDROIDTABLENAME and C_LAYERKEYTABLENAME directly, so the key lookup should give back exactly those values.

I am adding E_UniqueIdTable and E_LayerKeyTable cases that return those constants. I am not hard-coding new string literals, so there is one source for each name. The enum members must exist in ApKeyConstants. That needs a look if they are not already declared. A test should check that each key returns the matching constant, and that the existing cases still return what they did.